In the armory, selecting a mask that isn't owned shows the Buy button, but pressing it does nothing. It should buy the mask when the player has enough coins, show it as owned, and equip it. With too few coins, nothing should happen.

Right now UI_InventoryMenu tracks the chosen UI_MaskItem in `selected` and can unselect everything, but it has no handler for the buy button. That button gets a Button component and nothing is wired to it. I'll add a public method that first asks ProfileManager's CanBuyInventory for the selected maskNO and returns early if it refuses, which covers the short-on-coins case. Otherwise it calls BuyInventory and sets maskInfo.IsBought. Then I call Initialize on the item so its visuals refresh and the buy state clears. Last I call OnSelect so the selection path handles the equip, rather than duplicating equip logic here.

The scene setup has to register this method on buttonBuyGO's onClick. The test should pin down the price boundary. With 499 coins a click changes neither coins nor inventories. With exactly 500, coins drop to 0 and mask 202 is equipped and marked Selected. Its ok icon should show and the buy button should be hidden.